The call-details form, like the call log and other forms, still compares record types, call directions and sort orders against raw numbers: 1, 2 and 4 for voice, SMS and data, and 1 and 2 for incoming and outgoing. The reader has to guess what each number means, and the same meaning is spelled out again in every switch and if. Several locals also have throwaway names such as _tmpStr, iC or tmpWidth. These comparisons should use the named values the project already has, and the locals should get names that say what they hold. Nothing the user sees should change.

Today the call-details form stores the row's TYPE in CurrentCallType and starts it at (uint)1. It branches on that value in several places: HelpText, SetFields, the big row-display routine, and the checks that decide between reading destinations and reading data connections. Each time it compares against 1, 2 or 4, and the only hint of meaning is at most a trailing comment such as "// voice" or "// incoming". Inside the voice and SMS branches, DIRECTION is compared against 1 and 2 the same way. The call log form repeats all of this for its small icons and its duration, parts and bytes column, and it passes bare numbers to setSortOrder.

The numbers themselves are not wrong. The trouble is that their meaning lives in comments, or nowhere, while the project already has LogRecordType and LogDirectionType. The code already casts to LogDirectionType when it calls readDestinations. So the natural move is to write the case labels and conditions as (uint)LogRecordType.logRecordVoice, logRecordSms and logRecordData, and (uint)LogDirectionType.directionIn and directionOut. The values compared stay uint because drv["TYPE"] and drv["DIRECTION"] are unboxed as uint.

I could instead switch on the enum itself, by casting CurrentCallType to LogRecordType once. That would mean changing the field's type and every place that assigns it, and HelpText is reached from other forms. Casting inside the case labels keeps the field as a uint, still produces compile-time constants for the switch, and keeps this a rename-level cleanup. I do need to confirm that the enum members really are 1, 2 and 4, and 1 and 2 for directions. In the call log's type combo, 0u becomes logRecordAll, so that member probably has to be 0.

Other edges need care. The default branches must stay as they are, so an unknown type or direction still falls through unchanged. The casts to (long) in front of the (uint)drv["BYTES…"] arguments to ValueFormatter.ByteFormat can go, because uint widens to long implicitly and the result is identical. The locals get real names: helpText, cost, contWidth and contHeight, connectionLI and destinationLI. The two connectionLI declarations sit in sibling scopes, the loop body and the else block, so they do not clash. In the call log form, an unused calc local can go. In the destination editor, the sort order also needs SortDirection.ascending and descending. That form's event wiring should name dgrdInOutNumberPattern_* handlers rather than dgrdOutgoingDestinations_*, which means renaming those handler methods too. Its delete handler's locals should match what they carry, which is the location ID and the destination ID. The help form's tboHelpText is really a label, so it becomes lblHelpText.

Beyond those forms, I should search for any remaining bare 1, 2 or 4 used as a type or direction elsewhere. I also need to check that SortDirection's values line up with what setSortOrder and getSortOrder expect, where 1 means ascending and 2 means descending.

A test should lock in the behaviour: for rows of type voice, SMS and data, with directions in and out and the missed flag, the form title, icon, help text, visible field groups and formatted byte counts come out exactly as before. Sorting should still produce ASC and DESC in the same cases.